When a spawn roll lands on the same point as the last saved one, the spawner is meant to shift it so that no point is used twice in a row. A repeat at the third point still gets through, so two robots can appear at one point back to back. Consecutive spawns should always use different points.

In NewRoboInstantiation, Index is rolled with UnityEngine.Random.Range(0, 4). If it equals the saved PlayerPrefs "Index", the code increments it when it is 0, 1 or 2, and then runs a separate check that decrements it when it is 3. Because the two checks are independent, a roll of 2 that matches a saved 2 is first raised to 3 and then lowered straight back to 2. That is the repeat the shift was supposed to prevent. Rolls of 0 and 1 move correctly, and a roll of 3 moves to 2.

The fix is to make the decrement an else branch. Then each matching roll is changed exactly once: 0, 1 and 2 move up, and 3 moves down. Reordering or clamping would be more churn for the same result. The same paired checks appear in a second block later in the file, so both need the change. The comment should also say what the shift is for. A test should drive many spawns and assert that consecutive robots never share a point, with the repeated third-point case covered specifically.